This PocketSize screen no longer compiles: its designer code builds and lays out panels, a cog picture box, a table layout, an item grid and an About button, but the class never declares them. The project should build again with the screen unchanged.

InitializeComponent ends by calling ResumeLayout on tableLayoutPanel1 and on the form. Throughout the method it uses members such as m_pnlTop, m_pbCog, m_dgItems and btnAbout, yet the designer class has no field declarations. The code-behind half probably lacks them too; I still need to check that, because declaring them twice would also break the build. I will add a components container, set to null, plus one private field per control. The yes/no dialog designer needs the same kind of fix.

I am writing each field type fully qualified instead of relying on using directives. This file sits in a PocketSize namespace, and Fensanix.Foundation.WinGui.PocketSize has its own Button and DataGrid. Other files need aliases for Panel and Button, which suggests those short names are ambiguous. So the panels use System.Windows.Forms.Panel, the grid and button use the PocketSize types, and m_pbCog uses Fensanix.Foundation.WinGui.TransparentPictureBox. As checks, the project must build and the screen must construct and show its controls.